Each game's backup routine (Arma 3, Valheim, Reforger) repeats the same steps: check that the server is installed, then create a timestamped folder under backups. If these copies drift apart, the games behave differently. I want one shared place for this behaviour, with the message and folder layout unchanged.

Arma3Transfer.Backup begins with the same block as ValheimTransfer.BackupWorld and ReforgerTransfer.Backup. The block rejects an InstallRoot that is blank or missing by throwing a DirectoryNotFoundException that says "Install the server before backing it up." It then builds InstallRoot/backups/yyyyMMdd-HHmmss and creates that folder. Any later fix, such as a different timestamp format or a stricter check, would need to be made three times.

I'll add an internal static helper on ReforgerTransfer that takes just the install root and returns the new folder. I'm putting it there because that class already holds CopyTree and CopyFile, which the other games call. The helper takes a plain string instead of a server object because the three server types are different. Arma3Transfer.Backup then calls the helper, and the profiles/MPMissions copies and the Snapshot call stay as they are. A test should check that a missing or whitespace root still throws with the same message, and that a valid root creates a folder under backups.